Damage numbers on the map display with the wrong effect. The damage-number effect ids in the constants table (regular damage and added damage) point at the wrong effect kinds. Normal and additional damage should show the proper damage-number effects that the effect system actually provides.

The constants EFFECT_DAMAGE_DAMAGE and EFFECT_DAMAGE_ADD currently hold 24 and 25. The map effect system probably numbers its damage-number effects differently, so wherever these constants feed an effect request, the wrong animation plays or nothing visible appears. I plan to align the two values with the effect kinds used by AppData.AddEffectDamage and AddEffectDamageCritical, which gives 8 for damage and 7 for added damage. I will also name those methods in the comment so the next person knows where the ids are consumed.

I am changing the values in place rather than adding new constants, because existing callers already use these names and renaming them would only spread the change. I still need to check every use of both constants, and any hardcoded 24 or 25 in effect calls, to confirm nothing depends on the old numbers. A test should pin down that a normal hit requests effect 8 and an added-damage hit requests effect 7.